Asking AudiometryDataSet.GetAudiogram for a specific transducer type fails with a null reference when the set holds a curve that has no transducer data. That curve should just count as no match, so a later curve of the requested type is still found.

GetAudiogram returns the first curve in set order that matches the earside, the optional transducer type, threshold type, audio mode and optional aided flag. When transducerType is anything but Undefined, the predicate reads c.TransducerData.Type with no null check. A curve added without TransducerData, such as a plain right-ear threshold curve, therefore throws inside FirstOrDefault before any later curve is looked at. The existing comment even admits this.

I want the null-conditional read, c.TransducerData?.Type == transducerType. A null nullable never equals a concrete enum value, so such a curve simply fails that clause. Filtering null-transducer curves out of the whole set would be wrong, because the Undefined path must still return them, and that path stays as it is. I also rewrite the comment to state the new rule. The test puts a curve with no transducer data first and a bone curve second, then checks that asking for Bone returns the same bone instance.